Runs sent to a process server have no test coverage, and at least one part of that path is wrong today. After an AutoMod run in a sub folder, the reports are looked for in a model ".dir" folder inside that sub folder rather than in the sub folder itself, so they may never come back. The server also answers a ZalvaNex version query from the engine beside itself, even when it starts runs with the engine in its execution folder. AutoMod and ZalvaNex runs on a process server should both finish, return their reports and give correct responses.

Today `AMRunReportResultSaver` picks the folder it moves reports from by executor type. For an `AMSubDirRunExecutor` it uses the model's ".dir" folder under `SubDir`. For an `APRemoteRunExecutor` it uses `ReportDir`. For any other AutoMod run it uses `PathInfo.DirPath`, and for everything else it uses `BasePath`. On the server side, `ASAPServer` answers "CMD_Q apversion" by reading the version of the asap.exe in `Application.StartupPath`. A run request, though, probably starts the engine from `ProcServConfig.ExecutionPath`. If those are two different copies, the version a client checks is not the version that will run.

I think the AutoMod engine writes its reports into the folder the run executes in, not into a ".dir" folder beneath it. If so, the saver finds nothing for sub-folder runs, and the remote run has no results to parse. I will make `SubDir` itself the source. I will also drop the separate AutoMod `DirPath` branch, so that local AutoMod runs fall through to `BasePath` like ZalvaNex runs. That changes local behaviour too, so I need to confirm that the existing local AutoMod tests in this class still read their reports after it. Their 8-hour mill figures are what the new test compares against. I will also update the saver's summary comment to match.

On the server, I could make the execution folder's engine mandatory. A server that has no engine copied into its execution path would then fail the version query, so I will fall back. The server checks for asap.exe in `ExecutionPath` first and only uses the one beside the server if that file does not exist. That keeps existing deployments working, and it lets a test place its own engine where the server runs it.

For tests, I want a real `ProcServ.ASAPServer` on loopback, not a fake, because the reports have to make the full round trip. I will get a free port by starting a `TcpListener` on port 0, reading the port it was given, and stopping it. There is a small window in which another process could take that port, and I accept it. The execution folder is a fresh temp root with "bin" and "lib" folders. The engine is copied into "bin" from `ASEnvironment.ASIEnvVar`, and `ConnectFromAll` is set so the client can connect. Teardown has to stop the server and reset the AutoMod server list with an empty grid, so that later tests do not send runs to a dead port. It also has to delete the temp root, which is the parent of `ExecutionPath`. All of this goes in a `Finally` block.

The two setup forms use different column layouts, and the grids must match them. The AutoMod list takes use, server, runs and port. The ZalvaNex list takes use, runs, server, port and version, and it also needs a leading "Local" row marked "No". The ZalvaNex engine reads the model through the run's controller, and the controller serves files relative to the working folder. So the test sets the current directory to the model's `ASDPath` and restores it afterwards.

The AutoMod test should pin down that the run finishes with no error runs and one done run. Its "Total" response for an 8-hour run should fall within 50 to 70, and Plant.Resource.rep should exist under `ExecutionPath` in "AMRR0", which shows that the run really executed on the server. The ZalvaNex test runs for 2 days. It parses the "Finished" value from daily.rep as a user response and expects exactly 4.0.